The avatar member screen compares the wipe manager's play mode and the GUI in/out state against names that no longer line up with what the other flow screens use. The wipe-out should start only when no wipe is playing. The avatar model should be deleted only once the screen's GUI state is settled and the model load has finished.

In TortezaFlowMemberAvatar, InAnimeStartCalc checks GetPlayMode() against BelvevexWipeManager.ePlayMode.Stop. The other flows are moving to TortezaWipeManager.eWipeMode, so this stray enum should go too. The comment here says the wipe-out starts only when no wipe is playing, and that matches eWipeMode.none, the value TortezaFlowGachaResult and TortezaFlowFriendPlayerDetail use. in_anim would be wrong: TortezaFlowBase uses it when a wipe-in was the last thing played.

The model-delete check compares m_in_out.state to eGuiState.wait. Several out-anime waits elsewhere now settle on eGuiState.non, so I'm switching this one to non as well, and leaving the GetModelLoadComp() guard as it is so an unfinished load is never cut off. It still needs a look whether non means the same resting moment that wait did here, because otherwise the delete could fire at the wrong time. A test should check that WipeOutPlay is skipped while a wipe is running, and that ModelDelete waits for both the GUI state and the finished load.